Prices and stock amounts per store live in shared in-memory dictionaries. The sync writes them on a background thread while the UI reads prices and available amounts and sales change amounts. Nothing coordinates this access today. A read can run while a page is being merged, which can throw or return a half-updated view. A sale that changes an amount can also race the sync's write of the same store's amounts and lose one of the two updates. All reads and writes of these shared prices and amounts should stay consistent while a sync runs, without deadlocks.

The price list item wrapper reads the shared dictionaries with no coordination. It reads `_priceListsItemPrices` to get the prices for the current department or trade point price list. It reads `_tradePointsItemAmounts` to get the available amount for a product, and for each component of a composite product to take the minimum. When a sale changes an amount, it looks up or creates the store's inner dictionary, then either changes the existing `StoreProductAmount` or adds a new one. On the other side, the sync pages through prices and store amounts. It creates the per-list or per-store dictionary if it is missing, then merges each page into it, for prices removing deleted entries and then assigning them again.

These are plain `Dictionary` instances. A read that runs during a merge can throw because the collection was modified. It can also see a dictionary in a bad state. The check-then-add on the outer dictionaries can race and add the same key twice. The sale path is a read-modify-write on shared objects, so it and the sync can interleave.

The class already has `_loadSecondaryDataFromDatabaseMutex`, which the sync code can take with `LockAsync` and the synchronous callers with `Lock`. I prefer to reuse it over switching to `ConcurrentDictionary`. Concurrent collections would make single operations safe, but the sale's lookup-create-update sequence and the multi-entry page merge would still not be atomic. A separate new lock would also bring its own ordering problems. One mutex around every access to these two maps keeps the rules simple.

The scope of each lock matters. On the sync side I take it only around dictionary creation and around the merge of one page, never across the awaits that fetch the next page. That way a slow network does not block the UI or sales. The bookkeeping of `updates` and `syncronizedAt` stays outside the lock. The lock is probably not reentrant, so nesting is a real risk. In the composite-product minimum, `GetPriceListItemByServerId` takes the same mutex, as I read it. I must call it to get `IsService` before acquiring the lock, or the thread deadlocks on itself. Every path I wrap needs the same check: nothing called inside the lock may take it again.

Some edge cases. The sale path keeps its rule of writing to `_priceListRepository` only when `IsSynchronized && !Synchronization.Item1`. That repository write now happens while the lock is held. That is acceptable for consistency, but it lengthens the hold, and I should check that the repository call never tries to take this mutex. The price read still returns an empty list when the price list has no dictionary. The lookups into an outer dictionary created by another thread are now ordered against that creation.

A test should run a price or amount merge on one thread while another repeatedly reads prices and available amounts. It should check that no collection-modified exception appears and that results always match either the state before or after a page. A second test should interleave amount changes from sales with a store amounts page and confirm that the final amounts are consistent. A third should check that a composite product's available amount returns without deadlocking.